The cart and handler code around the shopping cookie, and several admin pages, keep calling ToString() on values that are already strings. Examples are the elements produced by Split, TextBox.Text, SelectedValue and FileName. Some places also write explicit (int) casts on integer literals. This noise makes the cookie-parsing loops harder to read and review. I want these redundant conversions cleaned out across the web project, with no change in behaviour.

In this user cart page, the loops over the cookie string split each item on ',' and compare field 0 with _pid or _pd. When the quantity is updated, each entry of _newsum.Split(',') is passed through Util.GetStringToInt32. Every one of these operands is already a string, so the trailing ToString() does nothing except return the same instance. The == and != comparisons on strings do value comparison either way, so dropping the call keeps the matching logic identical. GetStringToInt32 receives the same string it did before. The result is cleaner: fewer chained calls in lines that are already long, because they re-split cookiestring repeatedly.

One edge case I considered is null. String.Split never yields null elements, and Text, SelectedValue and FileName on the admin pages probably don't return null in normal use, so removing ToString() should not change the outcome. Still, I'm not adding null guards, because that would widen the scope. The same pattern appears in the httphandler cart code and in the admin Pro and Ad pages. There, parameter values such as (int)1 become plain 1, which is still boxed as Int32. I'll sweep those in the same pass. I'm not touching the repeated Split calls or the string-built SQL here. A test should confirm that adding, removing and updating cart items produces the same cookie string as before.